The DLMS value types (the sbyte type and its int, uint, float, ushort, byte, ulong, long, short and double siblings) are full of redundant casts. They cast to IFormatProvider when passing the invariant culture, and they cast to double where the conversion is implicit anyway. This clutters simple accessors. Clean them up without changing any behaviour.

In the sbyte type, ValueAsInvariantString passes CultureInfo.InvariantCulture through an explicit (IFormatProvider) cast to both ToString and sbyte.Parse. CultureInfo already implements IFormatProvider, so the same overloads get picked without the cast. ValueAsDouble writes (double) this.value, but sbyte widens to double implicitly and loses nothing. Dropping both casts leaves the compiled behaviour identical. Parse still accepts only -128 to 127 and throws on anything else, and the existing comment stays true.

The same pattern repeats across the sibling types, so I'll apply it everywhere in one pass. There is also the (int) cast before the shift in DlmsTypeLong's ushort constructor. A ushort is promoted to int for the shift anyway, so that cast adds nothing either. For ulong and long the implicit conversion still rounds above 2^53, and float still widens with extra digits, so their doc comments stay accurate. Tests should check that invariant round-trips are unchanged, for example "1.5" parsing the same under a comma-decimal culture, and that out-of-range parses still throw.